When a file path or file type value contains an apostrophe, for example a folder named "l'export", saving the file settings for an establishment fails. Reading the existing parameters for that file type fails the same way. The database rejects the statement, so the user cannot record or update the file location. This hits French-language paths often. Paths and types with apostrophes should save, update and load like any other value, and the stored text should be exactly what the user entered, with a single apostrophe and not a doubled one.

The SQL text is built by concatenation. Fragments come from `seidgf` calls, with values inserted between them. In the first method, the SELECT takes `_noFiness` and `TypeFic`. Then the INSERT or UPDATE, chosen by comparing `InsertUpdate` to a `seidgf` value, takes `IfileDesactiv`, `TypeFic` and `fichier`, and the UPDATE also takes `_noFiness`, `_actif` and `_typeFic`. The second method runs the same SELECT with `typeFic`. Nothing escapes any of these values. So a literal apostrophe inside `fichier` or the type string ends the SQL string literal too early, and the OleDb provider raises a syntax error.

The cleaner fix would be `OleDbCommand` parameters. But the query text lives in the `seidgf` fragments, and I'd have to change those fragments to use placeholders. Each statement would also need its parameters added in order. That is a wider change than this bug needs. Doubling single quotes is the standard escape inside a quoted SQL literal. Applying `.Replace("'", "''")` to `TypeFic`/`typeFic` and `fichier` at each point of use keeps the statement shape the same and fixes the failing input. The database stores the unescaped value, so nothing changes when reading it back.

One edge case is null. Concatenating a null string gives an empty string, but calling `Replace` on null throws a NullReferenceException. I need to check whether `TypeFic`, `typeFic` or `fichier` can ever be null at these points. If they can, I'll add a null guard. I also want to check the values I'm not escaping. `_typeFic` goes into the UPDATE's filter, and `_noFiness`, `IfileDesactiv` and `_actif` are inserted too. Whether any of them is quoted text that could hold an apostrophe still needs a look. If so, it needs the same treatment for consistency.

A test should save a path like a folder containing an apostrophe through both the insert and update branches. It should confirm that no exception occurs and that the value read back has a single apostrophe. It should also check that the SELECT in both methods finds a type value containing an apostrophe, and that ordinary values without quotes behave as before.